The local variable names in CreateCircArc's center calculation are misleading. "y2sqy3sq" actually holds x2²+y2², and "y1sqy3sq" holds x1²+y1². Rename them so that readers maintaining the arc geometry are not confused, and keep the behaviour exactly the same.

In CreateCircArc, the three-point arc center computation squares each point's coordinates. The variable named y2sqy3sq is computed as x2*x2 + y2*y2, which is the squared magnitude of point 2, and y1sqy3sq is x1*x1 + y1*y1 for point 1. Neither involves y3, so the names suggest a different formula from the one the code computes. That makes anyone checking the fb and tb terms against the circumcenter derivation second-guess correct code. I will rename them sq1 and sq2 to match the point they square, and update their uses in fb and tb.

I am keeping the mixed types as they are. sq2 stays a float cast and sq1 stays a double, because changing either would alter rounding and so the computed center. This is a pure rename. The same kind of cleanup of misleading names (ol, and the oldX/newX extent variables) is happening alongside in the profile code. Any test that builds an arc from three known points and checks the center should pass unchanged.